When a user logs in, the settings record stores the password as Base64 of its UTF-8 bytes, which anyone can turn straight back into the plain text. The stored value should be a one-way, salted form that cannot be read back as the original password.

Right now the settings object is built from the login values, and `password` is set to `Convert.ToBase64String(Encoding.UTF8.GetBytes(password_))`. That is only an encoding, not a transformation that loses information, so the original password can be recovered from whatever is persisted. I want a salted key derivation instead. `Rfc2898DeriveBytes` with a 16-byte random salt and 100000 iterations, taking 32 derived bytes, fits without adding any dependency. I will store the Base64 salt and Base64 hash joined by a colon, so the salt stays available if the value is ever checked later. I will put this in a small static `hash` helper beside the builder.

One consequence is that nothing can read the password back anymore. I still need to check whether any code reads `Settings.password` expecting the plain text, for example to log in again or to sync. The login test should assert that the stored password is neither "photos" nor its Base64 encoding. Because the salt is random, the test cannot compare against a fixed expected value.